When the DTM control fails early or is released before it is fully set up, it throws a second NullReferenceException. This happens in the error handler and again in PrepareToRelease, and it hides the original failure. The fatal diagnostic should be logged when possible, and release should always complete cleanly.

The catch block for NullReferenceException calls objAlwaysView.LoadResString to build the fatal diagnosis message. If the original exception happened because objAlwaysView was never created, that call throws again from inside the handler. Then the exception message and stack trace are never traced, and false is never returned. PrepareToRelease has the same weakness: it calls objSvItems.CloseActivex(strInvokeID) without checking objSvItems. When initialization failed or objSvItems is already gone, release throws before Cleanup runs.

I'm guarding each dereference with a null check. I'm not wrapping things in another try/catch, because that would only hide the same condition. In the handler, I skip only the localized fatal line. The two strComponentName traces still run, so the real cause still gets logged. In PrepareToRelease, Cleanup and the true return run whether or not objSvItems exists. I should probably confirm that Cleanup itself copes with partly set-up state. Tests should cover a null objAlwaysView in the catch path (it returns false and logs the exception) and a null objSvItems on release (it returns true without throwing).